The TriCore back end does not build against the host, and its compare encoding is wrong. The host's core, utility, component, command and language-model types live under the _3S.ElreVia namespaces, so the back end has to refer to them there. Separately, the comparison emitter puts the greater-or-equal opcode on equality, less-than on not-equal, equal on less-than and not-equal on less-or-equal. Every compare it generates, for data registers, address registers and the constant form, therefore tests the wrong condition. Each operator should get the TriCore compare that really implements it, signed and unsigned.

The file imports PELTELOR.ElreVia.Utilities, Core, Core.Components, Core.Commands and Core.LanguageModel. Those types now come from the host under _3S.ElreVia, so these usings have to point there. The back end's own namespace, PELTELOR.ElreVia.CodeTriCore, stays as it is. The sibling files get the same treatment, and they comment out the imports they do not use. In this file all five are still needed, so I only change the prefix.

The real defect is in the three operator switches. The op2 values are the TriCore compare opcodes. In the data-register form, 0x10 and 0x11 are EQ and NE, 0x12 and 0x13 are LT and LT.U, and 0x14 and 0x15 are GE and GE.U. The address-register form uses 0x40 to 0x43 for EQ.A, NE.A, LT.A and GE.A, and the wc9 form repeats the data-register values. Today Operator.Equal selects the GE pair and NotEqual selects the LT pair. Lt/LT selects EQ and Le/LE selects NE. The opcode tables are right; they are hung on the wrong operators. I keep the opcode values and the bSigned handling exactly as they are and only correct which operators reach them. The ordered compares keep their signed/unsigned split. EQ and NE keep one code each, and the address-register compares stay unsigned.

The hardware has only EQ, NE, LT and GE, so I rewrite the leading comment to say that and to note that callers swap the operands for greater-than and less-or-equal. I still need to confirm in the callers that the swap really happens, and that nothing still hands Le or Gt to this emitter. If something does, it hits the default branch and asserts, which is better than silently emitting a wrong test.

Each of the first two switches has a pair of labels for equal and a pair for not-equal: Eq with NotNe, and Ne with NotEq. These are probably the host's names for an operator and its negated form, which mean the same test. The wc9 switch uses a different set of names: GtEqual, Equals, Equal, EqualEx, LogicNonEqual, NotEqual and NotEqualEx. I need to check that each name exists in the host's Operator enum. I also need to check why one enum spells greater-or-equal as Ge in one place and GtEqual in another. If they are distinct members, both paths must map every variant the front end can produce. If a member is missing, the compile error will tell me.

A test should pin down the opcode for every operator label in all three forms. For the data-register and wc9 forms it should cover both bSigned values: GE gives 0x14 or 0x15, LT gives 0x12 or 0x13, and each equal or not-equal label gives 0x10 or 0x11 either way. For address registers it should check 0x43, 0x42, 0x40 and 0x41. It should also check that an unsupported operator such as less-or-equal reaches the assert and not an opcode. An end-to-end check that a < b, a >= b, a = b and a <> b branch correctly on signed and unsigned values would catch any mismatch left in the callers' operand swap.